When no reference profile has been loaded, analysing a slice reports the null shape type, so the slice cannot be analysed in a meaningful way. Without a reference, slices should fall back to the default analysis shape type, so that measurement still works.

Right now GetShapeTypeHeightWidthFromSlice just returns m_ReferenceShapeType, because a slice carries only image data and the shape type, height and width come from the reference profile. If no reference profile is set, that field is probably still EShapeType.Null, and the slice goes on to be analysed as Null. That is the bug. The class already has M_ANALYSE_SHAPE_TYPE as its analysis default, so I use it whenever the reference type is Null and keep the reference type otherwise.

I could set m_ReferenceShapeType to the default up front. But then I would lose the difference between "no reference loaded" and a real reference, and other code may depend on that difference. I also update the summary to describe the fallback. The height and width fields probably still need a look for the no-reference case; the other changes in this work may cover them. A test should check two things: with no reference the method returns M_ANALYSE_SHAPE_TYPE, and with a reference loaded it returns the reference's type.